The XML/XSL string transform overload names its two documents `xd` and `xd2`. This hides which one is the input data and which is the stylesheet. Rename them so the roles are obvious at a glance, as part of a wider readability cleanup of the add-in. Behaviour stays unchanged.

The method takes `xml` and `xsl` strings. It builds one `XmlDocument` from each, sets `XmlResolver` to null on both before `LoadXml`, and passes them by ref to the `Transform` overload that takes documents. Any exception falls into the existing `System.Exception` catch. The only problem is the names. `xd` and `xd2` say nothing about purpose, and a reader has to trace which string fed which document to know the argument order for `Transform`. Naming them `xmlDocument` and `xslDocument` puts the source/stylesheet pairing right into the call. I'm keeping everything else exactly as it is: the null resolvers, the load order, the ref passing and the catch. The goal is a pure rename, the same kind of cleanup being done elsewhere, such as `Dispose(bool disposing)` and `_label` in `LabelValuePair`.

The variables are local, so nothing outside the method needs to change. The `Transform(ref ..., ref ...)` signature stays the same. No new test is strictly needed. If there is coverage, it should confirm that transforming a known XML/XSL pair gives the same output as before, and that malformed input still takes the catch path.